When a user deletes the last paddock or the last point of interest on a map and then saves, the deleted items come back the next time the map is loaded. An empty set should save as empty, so that the deletion sticks.

The save routine rebuilds Me.CurrentMap.MapPolies from the polygons to be saved, but only when there is at least one. It does the same for MapPOIs when POIsToSave.Count > 0. When the count is zero it skips the branch, so CurrentMap keeps whatever arrays it had when the map was loaded. Me.dbcls.SaveMap then writes those stale entries back. Removing every paddock or every POI therefore has no effect.

The fix is an Else branch in each case that sets the property to Nothing, so the stale arrays are not carried into SaveMap. I prefer Nothing over an empty array. That is probably what SaveMap and a freshly loaded empty map already use for "none", but I still need to check that SaveMap and the later load code handle Nothing without a null reference. I also need to check whether SaveMap deletes existing rows rather than only upserting them. A test should load a map with one paddock and one POI, delete both, save, reload, and assert that both are gone. A second test should delete only one of the two and confirm that the other survives.